The linked incident card does not show the incident's status chip. Instead of a visible badge, the page gets a raw, unknown tag that the browser ignores. The card should display the status as a colored badge with the localized status name in uppercase, matching how status badges look elsewhere in the app.

In the render tree for LinkedIncident, the status is emitted with OpenElement(18, "IncidentStatusChip") plus a "Status" attribute. OpenElement treats the name as a literal HTML tag rather than a component, so no Blazor component is instantiated. The output is an unknown element with a stringified status attribute and nothing visible. The existing comment even notes this. The fix is to open a real component. Rather than depend on a separate chip component, I'll render OpBadge from the Badges namespace directly. I'll pass "Text" as Incident.Status.GetLocalizedDescription().ToUpperInvariant() and "Color" as Incident.Status.GetBadgeColor(). That means importing Brirobex.WebBlazor.Components.Badges and BriroBex.Portable.Common.EnumExtensions. I still need to confirm that GetBadgeColor's return type matches OpBadge's Color parameter and that the parameter names match exactly.

Sequence numbers must stay unique within this builder. 18 and 19 are reused. For Color I'll use 33, which I need to check isn't already used later in the method. The comment should describe the new behavior. A test should render LinkedIncident and assert that an OpBadge appears with the expected uppercase localized text and color for a given status, and that no literal IncidentStatusChip element remains.